The service-consumption handler in the membership management code captures the current time in a local named `dt`. It then stamps that value on the service-count update, the consumption log entry and the queued SMS record, and it formats the same value into the SMS text. The name says nothing about what the value is, so a reader has to trace it back before knowing these records share one "now" timestamp. The local should get a name that states its meaning. Behaviour, stored values and the SMS wording must stay exactly as they are. Similar handlers elsewhere are getting the same cleanup.

In the consumption branch, the handler takes the first `Hashtable` from `array` and reads `System.DateTime.Now` once into a local called `dt`. It then asks for a consumption count through `GetTextSuperSmallForm` and builds a list of `CommandInfo`. That local is written to `Mcse_UpdateDateTime` on the service-content model, to `Mcsl_UpdateDateTime` on the consumption log, and to `Smsr_SendCreateDatetime` and `Smsr_CreateDatetime` on the SMS record. It is also formatted with "MM-dd HH:mm" inside `Smsr_Content`. Nothing in the code is broken. The only issue is that `dt` is an opaque name for a value whose whole purpose is "the moment this consumption happened".

I could add a comment, or call `DateTime.Now` at each use site so the meaning is visible where it is used. Calling it repeatedly would be a real behaviour change. The deduction, the log row and the SMS record would each get slightly different timestamps, and records that now line up exactly by time would drift apart. Reading the clock once and reusing that value is correct. What needs fixing is the name, so I rename the local to `now` and change nothing else.

`now` is a plain identifier in C#, not a keyword, so it compiles without trouble. I still need to check that the enclosing method does not already declare a `now` in an outer scope, and that no lambda or nested block in this handler captures `dt` beyond what I can see. Every use has to move together: the update timestamp, the log timestamp, the SMS content string, and both SMS datetime fields. If I miss one, the build breaks rather than failing silently, which is reassuring. The SMS text keeps the same format string, so the message a member receives does not change. The SMS branch is still built only under its existing guard.

The companion handlers follow the same pattern. The vice-card issuing forms also hold `DateTime.Now` in `dt` and get the same rename to `now`. The weekday helper in financial management parses a date from the numeric year, month and day controls, so there the value is not the current moment, and `date` is the fitting name. This file needs nothing beyond the one local and its uses.

Because this is a pure rename, a test should pin down that observable output is unchanged. After one consumption, the service count should drop by the entered number. The service-content update time, the log time and the SMS record's two datetime fields should all be equal to each other. The SMS content should contain that same timestamp formatted as "MM-dd HH:mm". That equality is the property the single-read design protects, and it is worth asserting explicitly.